In the client-wise exception hold transaction report, three private fields have meaningless hex-like names. They are the label holding the cumulative inactive quantity, the table cell that shows the "***Cum.Inactive Qty" message, and the list of report rows taken from the data source. This makes the securities-inactive logic and the per-client grouping code hard to read, review and change. The fields should get descriptive names across the designer and code-behind. The runtime Name strings of the controls must stay the same so layouts and anything looking controls up by name still work.

The designer part of this report declares and creates an XRLabel called c0d939705fc6c7bcd03a1b138d0ca8be0, an XRTableCell called c6194783fb1ee401f30db55793e2a2f6b, and a List<ExceptionHoldTransSC> called c63211af859caded7a8a2483b5041ad44. The code-behind fills that list from base.DataSource. It orders the list by NFIRMNUMBER, groups it by CCLIENTBOID, and filters it per client before signing. In the securities branch, when pSecurities is 1, it reads the label's text. If that text is a positive number, it writes "***Cum.Inactive Qty =  {value}***Sec Count - Cum Qty Inactive***" into the cell and shows the cell. Otherwise it hides the cell. Nobody can tell any of this from the names, so every reader has to trace each field back.

I'm naming them after what they hold: lblCumInactiveQty for the label, cellInactiveQty for the cell, and reportRows for the data-source list. I'm keeping the prefixes the file already uses for labels and cells (lbl, cell) so the new names sit with neighbours like celltransactionType.

The key choice is to rename only the C# fields, not the Name property given in the object initializers. The initializers keep Name = "c0d939705fc6c7bcd03a1b138d0ca8be0" and Name = "c6194783fb1ee401f30db55793e2a2f6b". Some layout, saved .repx, script or lookup may rely on those control names. Changing them would turn a pure refactor into a behaviour change, and I can't rule that risk out cheaply. I could rename both together, but that needs a check of every place that finds controls by name, and that belongs in a separate change.

Other places have to move with the fields. The code-behind loses every reference to the old identifiers: the DataSource assignment, both LINQ queries, and the pSecurities block that sets Text and Visible. There is also another declaration of c6194783fb1ee401f30db55793e2a2f6b in a second file, which is probably another report or designer part in the same namespace. If it is a partial of the same class, leaving it unchanged would clash or leave a stale field, so it gets renamed there too. I'll search the project for the three old identifiers to catch anything else, such as event bindings, and leave ccaea62f8507be28f56996088d812ff51 and other opaque names for later.

Behaviour must stay exactly the same. A test, or a manual render, should check a few things. With pSecurities at 1 and a positive quantity, the cell text matches the same format string and the cell is visible. With zero, the cell is hidden. With blank text, the cell's visibility is unchanged. With pSecurities not 1, visibility is also left as it was. The per-client output should still group rows by CCLIENTBOID in NFIRMNUMBER order. It is also worth asserting that the two controls' Name values are still the original strings, so lookups by name keep working.